When the circle layout is built, each ring's "start" attribute is read and converted again for every dimple on that ring, although the value never changes within the ring. It should be read once per ring, with the dimple positions staying exactly as they are now.

The loop over the circle layout's rows takes each ring's dimple count from its inner text. Inside the per-dimple loop, it calls ring.GetAttribute("start") and CSng for every dimple just to build the angle. That value depends only on the ring, so I will read it once into a local Single named start before the inner loop. The angle formula itself stays the same, so the x and y passed to AddDimple should not move.

There is one edge case to check. Today the attribute is only converted when the ring has at least one dimple. After the change it is converted for every ring, so a ring with a count of zero and no "start" attribute would now hit CSng("") and probably throw. I need to confirm that every row in the layout data has the attribute. A test should compare the dimple coordinates before and after for a sample layout.